For vouchers with many distinct goods, the list of goods IDs built for a voucher seems to come back incomplete, possibly ending in a partial ID. Anything that then works on "the goods of this voucher" misses items or matches the wrong ones. The full set of distinct goods IDs should be returned however many there are.

Right now the distinct goods IDs of a voucher come from a single MySQL `GROUP_CONCAT(distinct goods_id SEPARATOR ',')` read through `GetOneFieldValue`, with `gFun.RemoveExtraChar` cleaning up commas. The result is then wrapped as "(…)" for later IN clauses. `GROUP_CONCAT` is capped by the server's `group_concat_max_len` and truncates silently. That is the likely cause: a long voucher gives a clipped list, and the last ID may be cut mid-number. I could raise the limit with a session `SET`, but that depends on how `MysqlClass` manages connections, which still needs a look. Instead I'll select the distinct `goods_id` rows with `GetDataTable` and join them in C# with LINQ, which needs `System.Linq`.

I'll skip `DBNull` values. A voucher with no rows gives an empty string rather than null, and the existing null-or-empty length check still skips the wrapping. I need to confirm how `GetDataTable` behaves on error and how it differs from `GetOneFieldValue`'s `false` argument. A test should check that a voucher whose IDs exceed the server limit returns all of them, and that an empty voucher produces no "()".